The loyalty rules code is harder to read than it should be because several names and forms say something other than what the code does. In the return path, a variable named `primarySum` actually holds the primary payment, with its id and type, not an amount. The public deletion hook `PreviewBeforeDeletion` previews nothing: it blocks a concurrent return for an order the plugin owns. A few spots also use needlessly long qualifiers or explicit casts. I want clear, accurate names and plain forms, with behaviour exactly unchanged, so future fixes in this area are less error-prone.

In the return branch, `payments.Primary` is stored in `primarySum`. It is then used only for `.Id`, which is compared with `state.PaymentId`, and for `.TypeId`, which becomes `PaymentTypeId` on the record. Nothing treats it as an amount, so the name misleads anyone reading the bonus/front-transaction check. I'll rename it to `primary`. The check itself and the `return_original_transaction_missing` condition stay as they are.

The deletion hook only calls `BlockConcurrentReturn(order.Id)` when `Owns(order.Id)` holds. It has side effects, so "Preview" is wrong. I'll rename it to `BeforeDeletion`, which matches the notification it serves. Because the method is public, every subscriber in the plugin setup that forwards `BeforeDeleteNonPrintedItems` and the related deletion notifications has to switch to the new name in the same pass. I also need to look for any other callers across the project.

Two smaller cleanups go with this. The `Core.BankChequeBinding` construction can drop the `Core.` qualifier, but only if that type already resolves unqualified here, probably through an import of the Core namespace. I should confirm that no other `BankChequeBinding` becomes ambiguous. The `new Guid?(task.OrderId)` argument to `CashJournal.Begin` can simply be `task.OrderId`, because the implicit conversion to a nullable produces the same value. I'm not reworking any logic. This is a readability pass done together with similar renames in neighbouring files, and I'd rather keep it purely mechanical than mix in behavioural edits.

Tests should confirm nothing moved. The deletion notifications must still block a concurrent return for owned orders and do nothing for others. A return that carries a bonus payment must still fail with `return_original_transaction_missing` when the stored payment id differs from the primary payment's id. The written record must keep the primary payment's type id. The cash journal must still receive the task's order id. The bank binding must still be built only when `prepared.Bank` is set.